This page no longer builds against the updated shared location and local web-view APIs, whose accuracy and root-folder enum values have changed. It should use the current values and keep the same behaviour: a one-off fine position fix with an 11-second timeout, and web content loaded from the app's install folder.

Today the page starts a one-off location request with EvletroDesiredAccuracy.High and an 11-second timeout when the location manager isn't running. RefreshBrowserContent resolves the HtmlWebViewSource base URL through IEvletroLocalWebViewSource using RootFolderType.Custom, a null custom path, and the "WebViewSource"/"Images" segments. The shared enums have probably been consolidated, so High and Custom no longer resolve. Other pages collapse BEST_PERFORMANCE and BestForNavigation to FINE, and LocationErrorType moves to names like LocationDisabledInApp and LocationDisabledInSystem. I'll map High to FINE to match them, rather than adding a page-specific accuracy level or a compatibility alias in the library.

Custom with a null path looks like it already meant the install folder, so INSTALL_FOLDER should keep the same base URL. That still needs a look in the platform implementations, and whether FINE gives the same accuracy as High does too. The timeout and path segments stay as they are. Every other caller of these enums has to move to the new values at the same time, or the build breaks. A test should check that the base URL still points at WebViewSource/Images under the install folder, and that the position request still uses the 11-second timeout.